The text screen dump of the host shows each view's id, kind, text, visibility and list rows, but a map view appears with nothing under it. A test or agent reading the screen cannot tell which markers are on a map, which one has its info window open, or where each one sits. The dump should list a map's markers, with their title, snippet, position and whether the info window is showing.

The screen printer walks the view tree. For each view it prints a line, then calls PrintRows for a ListView, then recurses into a ViewGroup's children. A MapView gets no special treatment. Its markers live on the GoogleMap, not in child views, so they never appear. I'll add a sibling helper next to PrintRows and call it the same way, with a deeper indent and the view cast with `as`. A null cast then means "not a map", and nothing is printed. Each marker line mirrors the list-row style: its index in brackets, a star when IsInfoWindowShown is true, then Title and Snippet through Quote, then Position. The index is formatted with the invariant culture.

The catch is reaching the map. The app only gets it through GetMapAsync, and the MapView keeps it in a non-public instance property named "Map". I'll read that property by reflection rather than register another async callback. A callback would not fit a synchronous dump, and it might fire after the screen is built. If the map is still null, I just print no markers. The summary comment on Screen needs "map markers" added to its list. A test should show a map with two markers where one has its info window open. The dump should then show [0] and [1] with the star on the right one, plus the quoted title and snippet and the position. An empty map should print no marker lines.